The comments in the mine generator and related scripts have grown into long XML summary blocks. Most of them repeat what the member name or its few lines of code already say. This makes the files longer, harder to scan, and likely to drift out of date as the code changes. I want these headers trimmed across the affected scripts. Keep a short plain comment only where it carries a fact the code doesn't make obvious, such as what the two cells of mappedPositions mean or what values inShape takes. Behaviour must not change.

Right now GeneratedObject has summary blocks on the class itself, on VariableSprite, particlePos, ParentGeneratedObject, canGenerate, collectItem, UpdatePosition and getSpecialNumber. Nearly all of them repeat something visible in the code. canGenerate returns whether used is below MaxActiveObjects, and its summary says the same. UpdatePosition records the cells and moves the transform, which its body also shows. particlePos is obviously a local offset vector. These are probably not meant to feed generated API documentation, but I should still check whether any doc tooling picks up these files before dropping the XML form.

Only two facts can't be read off the code directly. The first is the convention for mappedPositions: index 0 is the first covered cell, and index 1 is the cell just past the last column and row. That is easy to get wrong as an off-by-one, so it stays as a one-line comment above the class. The second is the meaning of the inShape argument to canGenerate: 0 for a lone object, 1 or more inside a shape. It is a bare int, so it also keeps a single line. I'm using plain // comments rather than shortened summary tags. The point is to stop these reading as formal API documentation that restates signatures. A short summary tag would likely grow back into the same prose over time.

A few things are lost. The note that collectItem means being taken without the miner touching it goes, and so do the notes about what ParentGeneratedObject and getSpecialNumber are for. I accept that because the member names cover the gist. The same judgement applies to the other scripts being trimmed alongside this one. In the getter base class, the running-total meaning of GenerateMappedLimit keeps one line, because the drawing logic depends on it. The DTO base class and the UILabelOnOff marker keep at most the one fact that isn't obvious from their names.

Nothing executable changes. No signatures change, no serialized fields change, and I leave particlePos and the allowRotation default alone. So there is no behaviour to pin down with a new test. What needs checking is that the project still compiles, that no code line was touched by accident, and that serialized data on prefabs is unaffected. It should be, since field names and types stay as they are.